The XML doc comments in the tree-view item behavior (namespace ElraDor.ResourceDic.Behaviors) are written in Chinese. Non-Chinese-speaking contributors can't read what GetItemTop, GetOffsetHeight, OnParentChanged and OnAttached do. Translate them into clear English with the same meaning, so the code stays maintainable for the whole team.

The summaries on this behavior's members are in Chinese. GetItemTop's says it returns the item's top within its parent. GetOffsetHeight's says it returns a negative upward shift when the item's bottom overflows the parent, and zero otherwise. OnParentChanged's says it follows the parent's size changes. OnAttached's names the TreeViewItem whose template holds the behavior. I only want to translate these, keeping each meaning exact. The sign convention on GetOffsetHeight matters most: negative when shifted, 0 when not overflowing. I'll keep it explicit in English so nobody "fixes" the sign later.

Nothing about behavior changes. Method signatures, the dependency property callback and the attach logic stay as they are, so there is nothing new for a test to pin down. A build confirming the XML doc comments still parse is enough. Other files probably get the same translation pass. Those still need a look for leftover Chinese comments so the project ends up consistent.